The gauge control's build constants name its assemblies with a "Fensarix" prefix, but the namespace and the shipped assemblies use "Infragistics". Because of this, the design-time assembly reference and the product string don't match the real assemblies. Designer loading and assembly identification therefore fail. The names need to be consistent.

Right now AssemblyPrefix is "Fensarix". AssemblyProductString is "Fensarix.Win.UltraWinGauge.v16.1". GaugeDesignDll is built as "Fensarix.Win.UltraGauge.v16.1.Design, " followed by AssemblyVersionString. The enclosing namespace is Infragistics.Win.UltraWinGauge, so these names disagree with it. Any type-by-name lookup of the designer assembly will probably fail to resolve. I'll switch all three to "Infragistics" and leave AssemblyVersionString as it is, since the version, culture and key token are shared on purpose.

The design DLL name keeps "UltraGauge" rather than "UltraWinGauge". I'm not changing that part, because it may be the real designer assembly name. I still need to confirm it against the actual designer project. No other files are changing, but I should search for any remaining "Fensarix" literals, such as attribute strings or resource names, so nothing stays mismatched. A test should check that GaugeDesignDll resolves through Type.GetType or assembly loading. It should also check that the product string begins with AssemblyPrefix.